On an Amazon build the game service manager creates no game service. Any call into it, such as posting a score or an achievement, opening the native leaderboard, or asking whether the player is signed in, then throws a null reference. The code comment even admits this. These calls come from ordinary game flow, so an Amazon build can fail wherever they happen. What we want is for every such call to quietly do nothing on those builds, with the authentication and underage checks reporting false, so the game plays on normally without a game service.

Right now the manager's setup does nothing in the Amazon branch, and the only service creation happens in the else branch. On Amazon builds `gameService` therefore stays null. Every public entry point dereferences it directly: `initProvider`, `IsPlayerAuthenticated`, `IsPlayerUnderage`, the `GetFriends` path, `ShowNativeLeaderboard`, `PostScore`, the `GetScores` path, both `PostAchievement` overloads, `ShowNativeAchivement` and `GetGameServiceIcon`. The comment above the Amazon check says plainly that any call using `gameService` throws.

One option is to create a do-nothing service implementation for Amazon and assign it in that empty branch. That would be clean, but it means a new type, and the exact no-op behaviour of each interface member would need to be checked. Another option is to wrap each method in an `isAmazonBuild` check. That ties the guard to the preference flag and not to the real condition. Checking for null at each call site covers exactly the case that breaks, with no new types. I'll use the null-conditional operator on every call and update the comment to say the calls are skipped.

The return values need care. The two bool queries can't just use `?.`, because that yields a nullable bool. Comparing with `== true` gives false when there is no service, which matches "not authenticated" and "not underage". `GetGameServiceIcon` returns a reference type, so `?.` simply returns null. Callers that show the icon will probably need a look to see how they handle null. The void calls become no-ops. One subtle case is `GetScores` and `GetFriends`. Their callbacks are stored before the call, and with no service they never fire. A caller waiting on them just won't get an answer, which is better than an exception. Other code in these methods is not touched by this change, including the early `return` in the score path and the `DebugManager.Log` lines, so the logging still happens.

Nothing else in this class needs to change. The flag is read from `Preferences.instance.isAmazonBuild`, so setup still depends on that singleton.

For tests, I want one that builds the manager with `isAmazonBuild` set to true. It should call `PostScore` and `PostAchievement` and check that nothing throws, and that `IsPlayerAuthenticated` returns false. A companion case on a normal build should confirm nothing regressed. There, posted scores come back through `GetScores` and achievements reach the underlying service. A signed-out player should get an empty score list and no authentication.